The team match test for job 32 never goes through the screens a player uses. It logs in, makes a character and clears the newbie level by calling handlers and killing monsters directly. It then opens the team match screen through a manager call and presses the match button by sending a message. So it cannot tell us whether the world map's level dialog actually offers team-up, or whether the button leads anywhere. The test should instead follow the player's path: open the map, pick the level, press team-up, check that the screen shows the level and the fights left, then match and enter the copy.

Right now TeamMatchCountsFightsLeft starts a ServerStub and boots the game. It drives login, role selection and the newbie level by calling GUIGlobalEventHandler methods, and it kills every monster with SubtractHP. After naming the character it reaches the city. From there it calls WorldMapManager.OpenCopyTeamMatchMenu(true), waits for m_FihgtCount to read "3", and sends "MatchTeamBtnOnClick" to the TeamMatchUI object. It then waits for level 1101, leaves with SendLeaveCopyRequest and reopens the menu to see "2". None of this shows that a player can reach the screen. The map button, the level dialog and the team-up button are all bypassed, so a broken wiring between the map and the match screen would still pass.

I want the test to act like a player. The PlayerGame helper can take a fresh account to the city with ToCity, click objects by their scene path with Run, and read the visible UI as text with Show. Using it in a using block also removes the manual server start and the try/finally cleanup, and ToCity removes the long login and newbie-guide preamble. So the flow becomes: click MapButton on MenuMainUI, wait until the map lists Level_1101, and click that level under m_MapTableEx. Then wait for the dialog's m_LD_levelName to read Goblin Woods, click MorePlayerBtn, and wait for MenuTeamMatch to show m_FihgtCount at 3. I also assert that m_level_name reads Goblin Woods, so the screen is known to be open on the level the player picked and not just some default. Finally the test clicks MatchTeamBtn and waits for Play state with LevelID 1101, giving that wait a longer timeout of 3000.

The part of the old test that counted the fight going down from 3 to 2 has to go. Inside the copy there is no battle screen yet, so a player has no button to leave, and sending a leave request from the network proxy would put back the very shortcut I am removing. I say this in the comment, so nobody reads the missing 2 check as an oversight. The test's name changes too: TeamUpFromTheWorldMapEntersTheCopy describes what is now checked, and counting fights is no longer part of it.

Edge cases are mostly about timing and paths. Each wait names what it expects, such as the world map, the level's dialog, or the team match with 3 fights left, so a failure says which step stalled. Entering the copy means loading a scene, which is probably why that wait needs the longer timeout. The click paths depend on the real hierarchy, including m_MapTableEx/1/m_LevelRoot/Level_1101 and the misspelled m_FihgtCount. I still need to check these against the prefabs before relying on them.

The test should pin down four things. The map opens from the city's menu. Level 1101's dialog shows its name. Team-up opens the match screen with three fights left, labelled with that level. The match button takes the player into level 1101 in Play state. Since nothing outside this test file changes, the helper has to support all of this as it already stands.